The Util class in the reference generator is hard to read. The largest-peak value in the diff computation is called `dividend`, yet it feeds the divisor. The running total of scan scores is called `admIndex`, which says nothing about what it holds. The file also has a self-referencing `using` for its own namespace and a "Delegates" region that wraps much more than delegates. I want the names and structure to say what the code does, so the math can be checked at a glance. Behaviour must not change.

In the norm calculation, the larger of `maxTestedInfo` and `maxScaledInfo` goes into a variable named `dividend`. That value is then multiplied by `curFileInfo.Count()` to form `divisor`. A dividend that ends up in the denominator misleads the reader. I'll rename it `peak`, which matches the comment about using the larger peak of the two curves. In the scoring routine, `admIndex` accumulates each `thisScore` and is divided by `n` to get the average. `scoreSum` says exactly that.

The `using Reference_Generator;` directive sits in a file already inside `namespace Reference_Generator`, so it adds nothing. The `#region Delegates` / `#endregion` pair wraps methods like the diff and scoring routines, not just the `genRefFileName` Func, so the label is wrong. I'm removing the region instead of renaming it, because one accurate label over a class of mixed helpers would still add little. Both are cosmetic and don't affect compilation. I'll check that both `#region` and `#endregion` go together so the preprocessor pairs stay balanced.

These are pure renames of locals, so no callers or other files need to change. I keep the inline comment noting equivalence to `Math.Max`, and I keep the ternary instead of switching to `Math.Max`. That avoids any subtle float or NaN difference and keeps this a rename-only change. The returned values should be bit-identical. A test comparing `average` and the computed diff for a fixed set of scans before and after would pin that down, including the all-zero case where `maxIndex` stays 0.